The helper class that returns the first or last element of a sequence is called `nmw`. That name tells readers nothing, and call sites across the layout code, such as crossing counting and port-candidate selection, are hard to follow. Give it a descriptive name so the intent at each use is clear. Behaviour must not change.

In the crossing counter, the ingoing pass iterates `nmw.lmv` over `layerer.Layers`. The reverse pass then uses `nmw.KmJ` over the same layers, and the comment there says it walks the opposite direction. So these two calls take one end of the layer sequence or the other. Elsewhere, `nmw.lmv` picks the single or first port candidate, the default node, or the first in/out cell. `nmw.KmJ` returns a TimeSpan from stopAtoms. The class name `nmw` hides all of this. I'm renaming the class to `SequenceEnds`, which describes what it offers. I'm leaving the method names `lmv` and `KmJ` untouched to keep this a pure type rename with a small surface.

Every reference has to move together, both the fully qualified `W3.nmw` uses and the unqualified ones, inside namespace W3 and in zaldaNia.Layout.Hierarchical. Otherwise the build breaks. Nothing should behave differently. The existing crossing-count tests and the port-candidate selection tests should still pass, with identical counts and identical chosen candidates.